The candy item code, like the board and input code around it, is cluttered with throwaway locals that are assigned once and returned or passed on at once. I want these cleaned up so the code is easier to read, with behaviour left exactly as it is.

In this file, several members store a value in a local only to return it or pass it on straight away. The position getter does this with the result of CandyBoard.Ins.CalcCellPosition(X, Y). CheckCanDrop copies drop.CanDrop into lookingToDrop. ToString builds rtn before returning it. The drop code copies totalTime into delayTime before calling DropBounce. None of these locals adds meaning. The comment about the bounce starting as the fall ends already explains why totalTime is the delay, so I keep that comment and pass totalTime directly.

I'm inlining these expressions rather than renaming the locals, because each is used exactly once. Each inlined expression is evaluated once, in the same order as before, so no side effects move. The same tidy-up fits the board's cell-position and mask code and the input code, so it should go through those files too. There is no new behaviour to test. Existing tests for drop checks, cell positions and the bounce delay should pass unchanged.